Several main-menu entries open the wrong screen or just fall back to the main menu. "Each construction daily report" and "each construction meeting minutes" do not reach the daily report list. "Transportation and purchased items input" opens daily report work entry. "Attendance management" does nothing useful. The stock, correction and construction-administration entries also lead to the wrong screens or nowhere. Each menu entry should launch the screen its label now names, so users reach payment confirmation, department cost, the department ledger list and the others directly.

The enum near the end of this form maps each menu table name to a `ClsExcute.ProcessExecuteNo` value. `ClsExcute.NextProcess(DataTableName.X)` uses that value to decide which form to start. Several entries still point at `MainMenu` placeholders or at neighbouring screens. `ConstructionProcAdministrate`, `DevelopMaterial` and `CorrectionProcInput` resolve to `MainMenu`. `ConstructionLedgerList` goes to `DepartmentLedgerList`, `DailyReport` to `DRWork`, and `StockProperty` to `RequestStatus`. The menu click handler has just had its case labels renamed to daily reports, minutes, transportation/purchases and attendance. The screens behind them no longer match, so the mapping is the cause.

I am re-targeting the enum members rather than changing which member each menu case passes. The click handler already builds its parameters around these names. For example, `ConstructionLedgerList` gets a `SelectExecItems` value for cases 3 and 5, and `DailyReport` gets 0 followed by the login person code. Keeping the names keeps that parameter code intact. The new targets are `DepartmentLedgerList`, `DailyReportList`, `TAndPCosts`, `AttendanceList`, `PaymentConfirmation` and `DepartmentCost`. Several members can share a value such as `MainMenu`, and that stays legal. I must still check some things in `CreateProcessForm`. Does the `DailyReportList` case tell the two `SelectExecItems` values apart? Does `TAndPCosts` read the 0 / person-code pair in that order? Do `AttendanceList` and `DepartmentCost` start without parameters? If any of them differ, the handler needs adjusting too.

The `ProcessExecuteNo` list itself is shifting: `NoticeCalendar` takes 56 and `MessageReader` moves to 60. So I reference members by name only and never hard-code numbers. A test should pin the mapping. Each changed menu member should cast to its expected `ProcessExecuteNo`, and dispatching it should produce the matching form type rather than the main menu.